In the contract save routine, the index variable used when removing leftover ids from GoodsIds and PaidIds is named p2. In the paid loop this sits right next to the loop variable p, and the name says nothing about what it holds. Give it a descriptive name so the leftover-id bookkeeping reads clearly. Behaviour must stay exactly the same.

The routine walks the contract's goods and then its ContractPayPaids, inserting or updating each row. After each row it looks up the row's _id in GoodsIds or PaidIds and removes it if IndexOf returns a non-negative result. Whatever ids remain afterwards are treated as rows that are no longer in the contract and are deleted later. The lookup result lives in a local called p2. In the paid loop it sits beside the loop variable p, so it reads like a second payment object instead of a list index. I'm renaming it to position in both loops.

Each declaration is scoped to its own foreach body, so reusing the same name in both loops is fine. The comparison against zero and the RemoveAt call stay exactly as they are. This is a rename only, with no change in behaviour. Any existing save tests should still confirm that stale ids are left in place for deletion and that ids still present in the contract are removed.